The update tool has to read the command line that LaunchUpdate and LaunchRepair build: a "/lang:culture;" prefix, then parameters of the form :name="value", such as pid, progid, fichier, trace and recuperation. It must read them whether or not Windows has stripped the quotes from the arguments, and it must get the right language and values even when a value itself contains colons or equals signs.

The shared helpers in AtlOutilsCommun have nothing that reads this command line back. The new startup code joins e.Args with spaces and needs the culture and each named parameter. The catch is that Windows removes the quotes around arguments. A value like pid="rennero:ID=QR:0.42" can contain ":" and "=", and a path like C:\maj.xml contains a colon, so splitting on ":" is out.

I'll add two static regex helpers. LireLangue captures whatever sits between "/lang:" and the next ";" and returns null when that part is missing. LireParametre looks for ":name=". It takes a quoted value whole if quotes are there. Otherwise it takes text lazily up to the next ":word=" or the end of the line, then trims the quotes. The name is passed through Regex.Escape. The edge cases left over are an unquoted value that itself contains ":word=", and a quoted value that contains a quote. The test should pin down the quoted pid that has inner colons, the unquoted progid with apostrophes, the unquoted path followed by trace, a missing pid returning null, and null for the language when "/lang:" is absent.